When the measurements folder changes while a filter is typed in the filter box, the list refreshes by reading every file again. Rows that don't match the filter reappear and the filtered view falls apart. The list should still drop deleted files, but it should keep showing only filtered rows while a filter is active.

Today Clean removes from listOfMeasurements every row whose file is gone. Then it always calls ReadAllData(null), which adds the new files from XmlMeasurements. That second step ignores the filter, so any folder change during filtering pulls in every new file, matching or not. Removing deleted rows is fine either way. Only the re-read should depend on the filter.

I'll read FilterTextBox.Text through Dispatcher.RunAsync, since Clean probably runs off the UI thread. I'll call ReadAllData only when the text is empty or "*", which I take to mean no filter. I'm not trying to filter the new files inside Clean. The filter code already merges items back into originalList when the filter is cleared. It now puts unseen rows in as newest and drops rows whose files no longer exist, so the new files come back at that point. A test should save a file while a filter is active and check that the list keeps only matching rows. Then it should clear the filter and check that the new file appears and deleted ones stay gone.